The online correlator's histogram bounds are hard to trust. The helper that gives the histogram start gets its negative value by multiplying by UInt64.MaxValue and casting, which depends on integer wraparound. The correlator setup also calls these bounds "hole" start and end, which misleads readers. I want the start clearly computed as minus the length minus half a bin, with names that say what the values are.

When the correlator builds its histogram, it gets the start, end and bin count from LINTagHistogramHelper. It passes them to the published Histogram1D<uint> and to either MultiStartMultiStopMergeCorrelator or StartStopMergeCorrelator. The locals are called holeStart and holeEnd, yet they are plainly the histogram range, so I am renaming them histStart and histEnd. The x axis code uses only _histogramLength, _binSize and nbins, not holeStart or holeEnd, so it stays as it is. The real problem is in GetHistogramStart. It multiplies UInt64.MaxValue by histogramLength and narrows the result to int. That only produces a negative start because unsigned arithmetic wraps, and it would probably throw if the code ever ran in a checked context.

I am writing the start as -(int)histogramLength - halfBinSize so the intent is readable. I am keeping the function's existing behaviour rather than redesigning the bounds. halfBinSize still truncates for odd bin sizes, and lengths above int.MaxValue still overflow the cast. Both probably deserve a check by a caller. A test should pin GetHistogramStart to -length - binsize/2 for a few inputs. It should also confirm that the published histogram and the merge correlator get the same start, end and bin count.